Wired-zone filter times entered in "msec*10" are being saved wrong. A value such as 500 comes out as 2 seconds, not 5, because it is limited to 255 before it is turned into seconds. The same happens in the second wired-zone grid.

Separately, a radio zone whose alarm delay is switched off still sends whatever number is in its delay cell. The device then gets a delay the user has turned off.

The saved configuration should match what the user sees: large values become whole seconds, and a disabled delay goes out as zero.

In the wired-zone reader for dataGridView1, num is clamped to 255 first. Only after that is the unit checked: if it is "msec*10" and num is over 100, num is divided by 100 and the unit becomes "сек". So every value above 255 collapses to 255 and then to 2 seconds. The dataGridView3 reader has the same order, with a threshold of num >= 100 instead of > 100.

The fix is to move the 255 clamp after the unit conversion in both places. With that order, 500 becomes 5 "сек". The byte limit still holds, because the clamp also catches large values that are already in "сек", or that are still over 255 after the division. I am keeping the thresholds as they are, since 100 is deliberately converted only in the second grid. The division still drops the remainder, as the comments already say.

For radio zones, the alarm delay is parsed and clamped to 0..255, but the wireless_alarm_delay_time_is_on cell is never checked. I will force num to 0 when that flag is false, after the clamp and before the byte cast, and update the comment to say so. Clearing the grid cell would be the wrong approach: the user's number should stay visible so they can switch the delay back on. Only the value sent should be zero.

A test should set a wired zone to 500 msec*10 and expect filter_time 5 in "сек" in the SET11 command. It should also give radio zone 2 a delay of 5 with the flag off and expect "000" in the delay field of SETw02.